The Armory's support upgrade pricing depends on two configurable coefficients, one for wood/stone prices and one for crystal prices. When a configuration lacks either value, the upgrade panel and the affordability check do not behave sensibly. The price may show as zero, or the screen may fail outright, depending on how a missing constant is handled. A missing coefficient should act as a neutral multiplier. The displayed price and the amount checked against the player's balance should then fall back to the base cost scaled by the support's Capacity.

The Armory screen prices a support upgrade in two places. The display path takes the larger of WoodCost and StoneCost, or RealCost for crystals, and multiplies it by Capacity and by the "SupportUpgradeResourcesCoef" or "SupportUpgradeRealCoef" constant. It rounds the product. The purchase path rounds Capacity times the coefficient first, then multiplies that by the cost to check the balance. Both paths call DataStorage.GetConstant with only the name. I still need to confirm what that lookup returns for an absent key. If it yields zero, every upgrade looks free and passes the shortfall check. If it throws, the panel breaks. Neither outcome is acceptable for a config that simply omits the entry.

I'll pass 1f as the explicit fallback at all four call sites. One is a neutral default for a multiplier. Zero would make upgrades free. Baking a guessed value into config loading would hide the choice from the reader. Other GetConstant callers are moving to explicit defaults too, and the restart price falls back to 0. So the default belongs at each call site, where the right neutral value is obvious.

The code that actually charges for the upgrade has to use the same names and the same 1f fallback. It must also round the coefficient before multiplying, exactly as this screen does, or the charge won't match the check. The gap between rounding before and after multiplying, noted in the existing comment, is not in scope here. A test should remove both constants and assert two things. The displayed price should equal RoundToInt(price × Capacity). The shortfall check should use RealCost × RoundToInt(Capacity). When the constants are present, results should not change.